When the date axis has only one scale, the bar's x position is computed by dividing by the axis count minus one, which is zero. The bar lands at an invalid position and does not render. With a single scale, the bar should sit at the plot area's left edge.

Right now show_point.X is PlotAreaWidth times the axis index, divided by get_count() minus one, plus TopLeft.X. With 101 scales, index 50 maps to the middle of the width. With one scale the divisor is zero, so the X coordinate is not a usable pixel. The sibling polyline code has the same formula in its GetTimeRatio helpers, and those get guarded too, returning ratio 0 when the count is at most one. I want the bar to agree with that and sit at the left edge.

I read get_count() once into a local. When the count is above one I keep the existing expression exactly, and otherwise I use zero before adding TopLeft.X. That way multi-scale output does not move. A zero count is caught by the same guard. The Y computation stays as it is. A test should check that a one-scale axis puts X at TopLeft.X, and that index 50 of 101 over width 600 still gives 300 plus the left edge.